Two faults in the ride service. When a payment request for a ride arrives without a valid session token and with an empty CPF, it is handled as if the CPF matched whenever the ride also has no CPF on record. An empty CPF should never count as a match. Also, setUserUpdateTask can report an empty result, which a caller cannot tell apart from a real outcome; it should report "-1" unless the update sets its own result.

In the payment path, canPaid is set when the token is valid, or when sCPF equals objCorrida.usuarioCPF4. The same plain equality appears again a few lines down, where a matching CPF makes the stored objCorrida.price the amount charged. If both values are empty strings, VB compares them as equal, so an empty CPF passes both tests. Rides with no CPF on record are probably common, so this matters. I considered trimming or normalizing the values, but that changes more than needed. Requiring sCPF to be non-empty before comparing it at both places keeps everything else the same: the token route is untouched, and a real CPF match still works. A nothing CPF from the request also falls under String.IsNullOrEmpty, so that case is excluded too.

In setUserUpdateTask, resultStr starts as String.Empty. Probably whatever is reported when the Try block never assigns it, for example after an exception, ends up empty. Starting it at "-1" makes that case read as a failure. I still need to check how callers read that value.

Tests in the payment suite should pin down three cases. A ride with no stored CPF, an empty CPF and no valid token must not be paid. A valid token must still allow payment. A matching non-empty CPF must still allow payment.